The dimension-plan code in this partial class of OlcuPlan no longer lines up with the shared types it uses. Path points, chain bands and the chain's line position have been reworked, so the file needs to follow. Separately, placement has no way to tell whether a proposed dimension line would be drawn on top of a wall. A line lying along a parallel wall's body is unreadable on the plan. We need a reliable yes/no for a given line position and chain, matching the Python reference behaviour, so later placement logic can steer lines off walls.

Right now the arc-length output reads each path point's reference and station through `Ref` and `S`. The band-overlap test in straight-line placement reads `Bant.Value.Bitis` and `Baslangic`. The offset-chain test passes `y.Hat` straight into `OlcuPy.Min`/`Max`. `Zincir.Bant` is now typed as `(double Lo, double Hi)?`, so the band test has to read `Hi` and `Lo`. The path points go through `R` and `T` instead of the old names. `Hat` on a placed chain is nullable, so `Min(a.H, y.Hat)` must take `y.Hat.Value`. The other comparisons in those lambdas, such as `OlcuPy.Abs(y.Hat - x)`, can stay as they are because `OlcuPy.Abs` now accepts a nullable double. None of this changes behaviour; it only follows the renamed members.

The new piece is a local check, `Cakisiyor(hat, z)`, inside the same method. It keeps access to `duvarlar` and `tol` without passing them around. A chain on axis X measures along X, so the walls it could run over are the horizontal ones ("Y"); any other axis pairs with vertical walls ("D"). A wall counts when the line's coordinate is within half the wall's thickness `T` plus `tol` of the wall's axis coordinate, with the bound inclusive. The wall's extent from `Uzanim()` must also share more than `tol` with the chain's span. That span comes from the new `Kucuk()`/`Buyuk()` helpers on `Zincir`, which are min and max of its coordinates. I use the chain's own span rather than the band, because the band is optional and the span is always defined.

Edge cases: the overlap is strict, so a wall that only touches the chain's end, or overlaps by exactly `tol`, does not count. The distance test is inclusive, so a line exactly at the wall face plus `tol` does count. Walls on the other orientation are ignored no matter how close they are. Where this check gets called still needs a look. The other callers in the partial class now pass an extra argument to `ZincirCikti` and use `Eksen` instead of `Eks`. Those belong to the same rename and need no separate work here.

Tests should pin the boundaries. A line at exactly `T/2 + tol` from a parallel wall is flagged, and one slightly beyond is not. An overlap of exactly `tol` is not flagged. A perpendicular wall under the line is not flagged. The arc-length JSON should also still emit the same `refs` and `koord` values after the path-point rename.